An equipment tip today offers strengthen and inlay, plus refine when the piece is worn, but no way to show the piece in chat. Players want a Show button on the equipment tip that puts a link to the piece into the chat window's input. Other players can then click the sent link and see the piece's tip.

The equipment branch of TipsBtnListUILogic builds the left-hand buttons through AddEquipBtn. It always adds Type_QianHua and Type_XiangQian, adds Type_XiLian when bWorn is set, and for a piece in the bag adds the put-on button, then auction, sale, decompose and discard as the item allows. Showing is missing, even though an EItemLeftBtnType.Type_EquipDisplay value exists. The click side in TipsBtnItem.DisplayOnClick probably already closes the windows and writes the link into the chat input, but I still need to check that. If so, the fix is to add that button next to inlay for every piece, worn or in the bag, because any piece can be shown. I also need to update the summary comment.

A test should start from the worn sword, opened from the role window's weapon slot. It should click Show and check three things: the tip and the role window close, and the input reads "[Sword]". After sending on the nearby channel, the line should carry the EQUIP url with the piece's guid, and clicking it should open the equipment tip.